Opening a seat mat recording can fail when its stored sensor threshold settings name a sensor that is not part of the recording's device set. Those thresholds should be quietly skipped so the rest of the record still loads. Recordings whose device set no longer matches their saved thresholds should stay readable instead of being rejected.

On a SeatMatDataRecord, the "SensorThresholdParameters" entry in DataMemberConverterTable turns a JSON array of SensorThresholdParameters back into per-sensor thresholds. That probably means finding each entry's sensor in DeviceSetInfo. When a saved entry points at a sensor the device set doesn't have, that lookup could throw and stop the whole record from loading. I still need to confirm in the converter how a missing sensor is handled. What I want pinned down is the contract: entries for unknown sensors are ignored. This test file already exercises PlantaPressDataRecord converter items the same way, so I add a seat mat case next to those tests rather than building a file-level round trip.

The test builds a record with SensorDeviceCount set to 1 and gives it a DeviceSetInfo_SeatMat whose m_SensorDataArray is empty. It serializes one SensorThresholdParameters for sensor 4 and feeds the bytes to FromBytes, encoded with TransferData.StringToByteArray using the record's DataRecordEndianess, the way real data arrives. Passing means FromBytes completes without an exception, so I don't need an assertion. This is the edge case of an empty device set.